Removing entries, their owned components and physical connections casts each owner to its generic container by going through object first. The detour is noise, and it means the compiler cannot flag a cast that could never succeed. Owners should be cast straight to their container types, with removal behaving as before.

In the entry removal path, entry.Owner is first turned into object and then cast to IContainer<TEntry>, and each owned component's c.Owner goes the same way to IContainer<Component>. RemoveConnection does the same with connection.Owner and IContainer<PhysicalConnection>. Going through object turns a possible compile-time mismatch into a purely runtime one. A direct explicit cast from the owner's static type to the interface is a reference conversion, so it should still fail with an invalid-cast error when the owner does not implement the container. If the owner's static type is a non-sealed class or an interface, the direct cast compiles and behaves the same as the detour at runtime. I still need to confirm that it compiles for every owner type involved.

I am dropping the intermediate hop at all three sites. I am not switching to pattern matching or an "as" with a null check, because that would change what happens for an unsupported owner, and that failure mode should stay as it is. The comment above the entry cast still says "through object", so its wording needs a look. Tests should check that removing an entry, its owned parts and a physical connection still removes them from their owners. They should also check that parts shared with other entries stay in place.